When files are copied into the protected store through the clipboard or drag-and-drop, two things go wrong. First, a name clash with an existing file is reported as a read-only error, so the user is told the wrong reason for the failure. Second, when a copied item has no obtainable file contents, the copy quietly stops for that file and no error is shown, so the user may think it was copied. The aim is that clashes are reported as "file exists" and that a failed content fetch shows an error the user can see.

In the copy-from-data-object path, each file goes through either MyWindow.CreateFile or MyWindow.CreateFileMemory, and the code switches on the returned TDExchangeSystemResult. For ExitsAsFile it builds an IOSystemError with IOSystemErrorType.FileIsReadOnly and pairs it with MyLanguage[29]. The ExitsAsFolder case builds the same error type but uses MyLanguage[31]. So a plain clash with an existing file carries an error type that names a different cause. The message text probably already says the right thing, but anything that branches on the error type will get it wrong. I will change ExitsAsFile to IOSystemErrorType.FileExists in both switches. ExitsAsFolder I will leave alone here. In the other handlers I am touching, the move handler and the folder-creation handler, ExitsAsFile also moves to FileExists.

The more serious problem is the Nothing case of CreateFileMemory, which returns SetMemoryStream(File.Memory) directly. A true result means later Working calls stream the chunks. A false result means the stream could not be obtained, and then the code returns false with Message unset. The item just ends and nothing is reported. I will keep the true path as it is and, when it fails, build a TDExchangeUpdateItem whose IOSystemError is a fatal FileNotCreated with MyLanguage[35]. Its handler is a TDExchangeSystemError, not a retryable TDExchangeSystemCopyFile, because retrying the same data object would fail the same way. After that the code breaks out like the other cases, so the reporting code picks it up. The single-file memory copy handler has the same blind spot, and it gets a matching fallthrough that sets Item.Error to FileNotCreated and Item.Message to MyLanguage[35].

I considered putting a check inside SetMemoryStream itself, but the caller owns the message and knows the names and paths. Keeping the report at the switch matches how the other results are handled. In the window, the write of the whole memory buffer currently skips the write entirely when Memory.ULargeSize is above 0xFFFFFFFF and still returns as if it succeeded. I will refuse that case on the same path as a failed write: close the handle, release the memory if it is not owned by the item, and return false. I am also making a cancelled folder move keep its source folders, since the copy may be incomplete. To do that, RemoveSelectedDirectories will be called only when the move was not cancelled.

There are edge cases to check. The FileNotCreated error passes SourcePath and DestPath as they stand in the memory branch, which is consistent with the neighbouring cases. The size bookkeeping after the first switch still runs for conflicts, and I am not changing it.

Tests should pin down a few things. First, a data object that carries only the handle, item and FileGroupDescriptorW formats, without contents, must produce a message containing ExchangeWindowText[35] rather than an empty file. Second, a drag-and-drop move cancelled at a clash must leave its source folder in place, including an empty one.